When the first terminal starts for the end-to-end tests, it waits until the client has started and holds at least four tables and five staff. It does not wait for the menu, although the second terminal does. So tests can begin on the first terminal before menu items have arrived and fail for no real reason.

The steps that add items to a table are also copied in more than one place. Both terminals should use the same rule for "joined" and the same way of adding items, so these checks cannot drift apart again.

Today the fixture startup waits on its own inline lambda: Client.Started, Table.Count >= 4 and Staff.Count >= 5, with a 60000 ms limit. SecondTerminal.Joined checks the same things and also MenuItem.Count >= 4. The two conditions have drifted apart, and only the first terminal can run ahead of the menu data. Adding items is copied too. SecondTerminal's order helper and a helper in another test file both wait up to 10000 ms for the table's last order to clear and its lock to be released, then call AddItems with OrderingItem.Create(id, null, null, 1, ""). Only the second copy handles several items.

I want one static Joined on Terminals that includes the menu check, and the fixture will spin on it. SecondTerminal.Joined and its Start will just call Terminals.Joined. I keep the instance method rather than removing it, because callers on the other side of the AppDomain boundary reach SecondTerminal through the proxy. Inside the second domain, the static call reads that domain's own Client, Table, Staff and MenuItem state, and that is the state I want checked there. I will also add a static Terminals.AddItems(Table, params ulong[]) that holds the wait-then-add steps, so each call site becomes one line. The params form lets SecondTerminal pass a single menuItem and lets the other file pass its array unchanged.

Details to watch. The new helper uses Select, so this file needs System.Linq; I should check that it is already imported. I will fully qualify RMS.Data.OrderingItem, as the existing copy here does. Login stays at each caller, because it is not part of adding items. Each caller's follow-up also stays put: the second terminal waits for an order to appear, and the other file waits for the unlock and then takes the lock. The wait-for-free guard keeps its comment about the last order still leaving.

For tests, the first terminal's setup should now fail if menu items do not arrive within 60000 ms, rather than passing and breaking later. Adding items on either terminal should still create an order, both when the table was just cleared and when it held a lock a moment before.